The data-layer tests in BralaRia.Tests are tied to an external numbering scheme. The class summary cites "jobs-data.md D-01 … D-15", and every test method name starts with a matching code such as D01_ or D07_. A reader who doesn't have that document can't make sense of these prefixes, and they will drift as the job list changes. The tests should be named only for what they exercise, such as forum posts and replies or shop goods and orders. The class comment should describe the tests without pointing at an outside list.

The class holds fifteen [Fact] tests. Each one builds a group's BLL the way the pages do, such as wap_bbs_BLL, wap_rizhi_BLL, user_BLL or wap_PageModel_BLL. Each uses a site id of its own, running from 92001 to 92015. Against that id it adds, reads back, pages, updates and deletes records for a main table and one reply or order table. The summary comment says so, but it also names "jobs-data.md D-01 … D-15". Each method name repeats that reference as a prefix: D01_ForumPosts_AndReplies, D02_Diaries_AndComments, and so on through D15_PageModels_AndFunctions.

The trouble is that the numbering belongs to a planning document, not to the code. In a test runner the names read as D01_… and D14_…, which says nothing to someone who never saw that list. If the list is renumbered or dropped, the names and the comment become wrong while the tests stay correct. The descriptive part of each name already says everything useful, such as Hotels_AndBookings or Payments_AndBankLog.

I'll strip the Dnn_ prefix from each method and keep the rest of each name as it is, so every name still identifies the same group. I'll also cut the parenthetical document reference from the summary and leave the rest of that sentence unchanged.

I could keep the ordering in some other form, for example as a trait or category. However, xUnit doesn't run facts by name order anyway, and nothing else in the class appears to depend on the numbers. Each test uses its own site constant, so no test relies on another running first. Dropping the prefixes therefore shouldn't change how they run. The site ids 92001–92015 still follow the old numbering, but they are just distinct values used to isolate data, so I'll leave them alone. Renumbering them would risk colliding with data that other tests use.

Other places may name these tests, and those still need a look: a filter in a build script, a CI config, other docs, or jobs-data.md itself if it links test names to job codes. Anything that selects tests by their fully qualified name, such as a "D0" pattern, would quietly stop matching. I'll search the repository for the old names and for the document reference before I finish. After the rename, the new names must stay unique within the class. They are, because each group appears only once.

No new test is needed, because this is a naming and comment change with no change in behaviour. What I need to confirm is that all fifteen facts are still discovered and still pass under their new names. The count in the runner should match the count before the change, so none is lost to a typo or a missing attribute.